Saving a product edit updates every row whose ProdInc matches, so the same product code under another mall or mall kind gets overwritten too. The update should touch only the row belonging to the current mall kind and mall ID.

The generated SQL ends with an update whose where clause filters on ProdInc alone. ProdInc is probably unique only within a mall, not across malls or mall kinds. When two malls carry the same product code, one edit rewrites both rows, including ModifyDate and ModifyOper. I want the where clause to also match MallKind and MallID, built from sMallKind and sMallID with the same SqlText quoting already used for the other values. I'm assuming both variables are already set in this method, and I still need to check that. Adding the filter at the start of the where clause keeps the rule above intact: the ModifyDate line must stay last in the set list with no trailing comma.

I also need to check that the existence check guarding this update, probably the "if exists" before " end", uses the same three keys. If it checks ProdInc alone, the update could match nothing, and the insert branch would be skipped. A test should seed two rows with the same ProdInc under different MallID or MallKind values, save one, and confirm the other row is unchanged.